When an audio zone input on an AV interface points to a source that is no longer in the table, saving the project drops that input from the zone's option line. Every later input then shifts one slot. On reopening, those inputs come back wrong. Each input should keep its place.

Right now, for each input of the zone whose source lookup does not throw, the option line gets three fields. For an input with Nr above zero, the fields are the source's Load, the input's Available flag and the source's Centrale, with the source looked up in tabel.Audsources by the key from GenerateLookUpKey. If that key is missing, the lookup throws. The empty catch then swallows it, so nothing is appended and the line is three fields short. Whatever reads the line probably goes by position, so every input after the gap is parsed from the wrong fields.

I want to keep the try/catch, since it already isolates the failure to one input. In the catch I will write the input's own Nr, Available and CentralNr. That keeps the field count fixed, and the input survives a save and reopen with its own values. The comment above the lookup needs updating to match. A test should save a zone whose first input references a missing source, followed by an unconnected input. After reopening, every input's Nr, Available and CentralNr should equal what was saved.